Two things about activities and a role's profit data need fixing, and the activity tests must follow. Today a role's profit record can only be reached by building a throwaway PlayerProfit wrapper each time. Every run of an activity also comes back as a plain Activity, so the cumulative charge activity cannot carry behaviour of its own. The daily charge tiers also need to live under activity id 55, not 7302. The tests that seed a month-card diamond bonus and that read the daily charge run must keep passing after this.

The tests reach profits and the daily charge run in two old ways. The month-card test sets MonthCardDiamond through new PlayerProfit(seed, null), a wrapper it builds and throws away. That is the same pattern GetProfit uses, where it wraps role.DB.QueryData("profit") on every call. The daily-charge tests look up role.GetActivity(7302). Role now owns a ProfitData built from its "profit" record next to its other containers, so the test should set seed.ProfitData.MonthCardDiamond directly. That writes into the role's own record, so the 50 diamonds are probably in place when the role enters the game through EmblemTests.Enter. The old wrapper passed null as its data, and I would not rely on it reaching the seed's stored record.

The daily charge tiers have moved to id 55, so every GetActivity lookup for them in these tests changes from 7302 to 55. The summary comment at the top of the class changes too. The card activity keeps 7301. GetActivity now picks the class named under "T" in the stored run and falls back to Activity, so older runs without a type still load. The tests keep using the base Activity type, and its ProgValue, TotalValue and BalanceTime are the same as before.

The tests should still pin down the following. Two charges of 3000 add up to a ProgValue of 6000 on activity 55, and the mails go out in order: daily tier 600, daily tier 3000, total 6000. After a day rollover and a fresh login, the run resets to (0, 3000) for progress and total. The activity table probably needs a look to confirm that id 55 carries the right Type.